Three places in the request-processing controller check `find?.NotValidRequests` even though `find` cannot be null at those points. One row-building line also uses `resp.Responses?` right after a non-null guard on the same value. These extra `?.` operators make readers think nulls are possible there and may cause analyzer warnings. They should be removed without changing behaviour.

In three batch paths the code checks `find?.NotValidRequests?.Count > 0` before opening `findTask.PathNotValidRequests` in append mode and writing rejected identifiers. `find` is probably assigned from a call that always returns an object, and is probably dereferenced earlier in each path, so the `?.` on `find` guards nothing. I still need to confirm where `find` is assigned in each of the three blocks. If it can come back null anywhere, I keep the operator there. I keep `NotValidRequests?.Count` in all three, because the list itself may not be set, and then the comparison with a null count is false.

The response-table case is clearer. The row is added only inside `if (resp.Responses != null)`, so inside that block `resp.Responses?.FirstOrDefault()` can become `resp.Responses.FirstOrDefault()`. `FirstOrDefault` still returns null for an empty list, so `ResponseItemTableRow` must keep accepting a null item. Behaviour should not change. A test should run a batch with a non-empty invalid list and check that the file gets those lines appended. It should run one with a null or empty list and check that nothing is written. It should also check that an empty `Responses` still produces one row built from a null item.